Two gameplay helpers give wrong answers. The big-number type does not reliably read a negative string, compare values across all of its digit groups, or give a clean zero when equal values are subtracted. The effect collision check does not sweep only the distance the effect moved since the last frame. Both should behave correctly and have tests that pin the behaviour down.

In EffectCollisionCheck, UpdateCollision calls Move(_prevPos, transform.localPosition) but never moves _prevPos forward afterwards. Every frame's cast therefore probably starts from wherever _prevPos was last set (by Reset, I expect), not from the previous frame's position. Each frame ends up re-sweeping the whole path travelled so far. The simplest fix follows from that code: after the Move, set _prevPos to the current local position so the next cast covers just one frame's movement. I prefer that to computing a start point inside Move, because Move already takes both ends explicitly. For the test I put a brick on layer 8, tagged "brick", at y 200 with a 100-unit box. I step the effect up to y 100 in steps of 10, ticking each time, and expect no hits. One further step to 145 should give exactly one hit, so the step that comes within reach is reported once.

For nuValue I want the test to fix the expected results rather than the method. "-1500" should print as "-1.5A". 1500 minus 1500 should print "0". The >= and <= operators must give the right answer when values differ only in a lower digit group, as 1500 against 1600 does, and when they are equal. How parsing, comparison and subtraction currently fail still needs a look in the nuValue code itself.